The mission tests, like other UI tests, run with localisation unresolved, so every label shows its raw key ("mis_buy_game_title", "_job_instituto", "_mission_completed"), and the assertions hard-code those keys. The tests therefore never check what a player actually reads. A missing or broken English string, or a key that never gets translated, passes unnoticed. The UI under test should show real English text, and the mission tests should assert that text: menu labels, mission titles and details, the completion banner, and the journal entries.

Today the mission tests compare on-screen text against localisation keys. The circular menu item for the shelves is expected to read "_job_instituto". The mission boxes are expected to read "mis_buy_game_title" and "mis_upload_gameplay_title". The completion banner is expected to read "MIS_UPLOAD_GAMEPLAY_TITLE / _mission_completed". The journal is expected to show "mis_upload_gameplay_details" and "_mission_personality_loaded_title". For the second week's random draw, the test builds the expectation as Objective(mission) + "_title", which only works because the UI echoes the key back.

The reason is that LocaleManager.getLiteral returns the key itself when it has no literal for it. The new influencer-post helper in the phone tests relies on exactly that behaviour to detect the end of a numbered key series. In the test run, no literal table is effectively in place, so every label falls through to its key. Making the UI render English in tests probably means loading the English locale wherever the harness starts a game. That code still needs a look, and it lives outside this file. My job here is to move these tests onto the real strings, alongside the house, board and phone tests that make the same switch.

For fixed texts I hard-code the English literal rather than call LocaleManager.getLiteral in the assertion. The code itself suggests the other route, since getLiteral is available, but it would make the check circular. If a key were missing, both the UI and the expectation would come back as the key, and the test would still pass. Literals such as "Buy games", "Upload gameplays", "Go to school", "Wealthy goal" and "Record gameplays and publish them on your channel." pin the actual content. They also fail loudly if the locale doesn't load.

The one place where getLiteral is the right tool is the week-two check. Those two missions are drawn at random, so I can't name their titles in advance. There I wrap Objective(week2[i]) + "_title" in LocaleManager.getLiteral. The nearby asserts already show that the objectives differ and that progress resets. The weakness I described applies here too: a missing key would still match. That is acceptable because the fixed-text assertions elsewhere in the same test would already catch an unloaded locale.

Some edge cases need care. The banner uppercases the mission title, so the expectation becomes "UPLOAD GAMEPLAYS / Mission completed!". That relies on the title being uppercased with no change other than case, and "Mission completed!" keeping its exact punctuation. The journal check asserts that "Go to school" does not appear anywhere in the full UI dump. With English text, that phrase is far more likely to appear elsewhere in the UI than the old key was, for example in a tooltip or a menu left open. If that ever happens I'd need to narrow the check to the journal's Current subtree. The Contains checks on "UIMissionsBox(Clone)#2/Text: Upload gameplays" are already scoped by path, so they are fine. Number formats such as "0 / 1", "$0 / $50" and "30 days" already render unlocalised, and they stay as they are.

After the change, the tests should pin down several things. The shelves menu offers "Go to school" as its first item. The gaming missions show their English titles and progress. Publishing the video raises the uppercased banner with the localised completion text. The journal lists current and completed missions by their English names and details. Rewards and progress values stay unchanged, and the exception count stays stable throughout.